The plugin's feature classes reach their shared singletons and helpers through inconsistent, cryptic names. The 燕双鹰 class exposes `_燕双鹰`, other features use `_Scp1048`, `sCP_Guard`, `_谁是凶手`, and the rank helper on 乔碧萝 is called `Setrank_new`. A private cast helper named `GetMHID` doesn't say what it returns. This makes the code hard to read and maintain. Every feature should expose its singleton as `Instance`, and methods should carry names that say what they do, with no change in behaviour.

Right now 燕双鹰 holds its singleton in a static field `_燕双鹰`. When the eagle dies, its death handler clears the player's rank through `乔碧萝.Instance.Setrank_new`. Its reload handler cancels the normal reload and refills ammo through a private `GetMHID(Item)`, which only casts the item with `as Firearm`. None of these names tells a reader what it is. Elsewhere the plugin already uses `乔碧萝.Instance`, so `Instance` is the obvious convention. `Setrank_new` and `GetMHID` look like leftovers.

I'll rename the field to `Instance` and `GetMHID` to `GetFirearm`, and call the renamed `SetRank` wherever the rank is reset. I'm not adding a compatibility alias for the old names. These are internal plugin classes, and keeping both would keep the confusion. Behaviour has to stay the same: same arguments, same broadcast text, same `elvalin_Count < 2` check, same ammo comparison and refill. The cast can still return null if the current item isn't a firearm. Whatever guard the surrounding condition gives today stays as it is; I'm only renaming.

Because the fields are public static, every reference has to move with them. That means SCP1048_A, 保安队长 and 谁是凶手 change their own singletons, and SCP-035, SCP1048_A and 保安队长 change their `SetRank` calls. The registration code that references `_燕双鹰` and the other old names probably lives in the main plugin class and still needs a look. The real check is that the build succeeds. After that, a quick in-game smoke test should confirm that an eagle death still clears the rank and broadcasts, and that reloading still tops off ammo.